In the built story level, the per-task skip buttons in the info panel do nothing, so skipping a task cannot be exercised. Skipping task i should behave as in the real game. Its objective marker turns off and the next one turns on. The player is handed the next vehicle, and the skipped vehicle is set down at its target. The parking base is cleared and the task's info image is hidden. This lets the ad-driven skip flow be tested end to end.

Right now the builder links each parking to its next objective through `nextObjective`, but nothing is attached to `game.infoPanelObjects.skipTaskButton[i]`. An ad reward that resolves to a skip therefore has no `taskSkipController` to act on. The game already expresses a skip entirely through that controller's fields: which objective to switch off and on, the vehicle change and repositioning, objects to deactivate, and `infoNumber`. So I'll configure one controller per button the way a real scene would, rather than writing a separate skip routine. The controller probably also expects a HUD manager in the scene and a blocking panel it can show while the skip runs. I'll create both, with the panel starting inactive under the canvas.

There are two edge cases. The last task has no next target, so its activation array holds a null entry. I still need to check that `taskSkipController` tolerates that. There may also be more tasks than vehicles, so the vehicle index is clamped to `Vehicles - 1`. Separately, `AdsManager` looks up `gameManager` in `Start`. A manager created on demand by an ad call could be answered by the SDK before then, so that lookup moves to `Awake`. Tests should check the following after skipping task i: target i is off and target i+1 is on; the vehicle sits at target i; the parking base is inactive; and the info image is hidden. They should also check that skipping the last task doesn't throw.